The finger-hint calls in the upgrade screen's upgradable content invoke GetValue as an extension-style call on EScreen.FingerScreen. That form is no longer supported by how the screen enum's string value is exposed, so the file no longer compiles alongside the rest of the project. The pointing finger must still show when an upgrade row is set up with m_ShowFinger enabled, and must be hidden on every teardown path: when the row is cleared, when it returns to the pool, and when its button is clicked.

Today this content class shows a FingerScreen through ScreenManagerMobs when m_UpgradeData.m_ShowFinger is set. It hides the same screen in three places: the handler that removes m_EventDelegate from the button, OnPool, and OnButtonClick. Each call builds the screen key with EScreen.FingerScreen.GetValue(). That extension-method form is what no longer resolves. The mapping from an EScreen value to its screen key probably now lives behind a static ScreenEnumMapper.GetValue(EScreen). Other files in the same effort are being brought back to compiling too, for example by dropping a named argument and adding an explicit curve lookup.

The fix is to route all four calls through ScreenEnumMapper.GetValue(EScreen.FingerScreen). I don't want to re-add an extension method just for this file, because the rest of the project is moving to the mapper. Both forms should return the same key. I should still confirm the mapper returns exactly the string the old extension produced. Otherwise ShowScreen and HideScreen would target a screen name that doesn't exist.

The show call and all three hide calls must use the same key. If one drifts, the finger shows and never hides, or the hide does nothing. The layer lookup by "FaceSelector" and the FingerScreenInfo setup stay as they are. Other callers of EScreen.GetValue() probably need the same treatment and still need a sweep. A test should check that the finger screen opens when m_ShowFinger is true and closes after pooling and after a button click.